When the current culture uses a comma as its decimal separator (for example de-DE), a matrix's ToString writes values like "1,5". The string constructor then splits these on the comma and reads the wrong numbers. The same is true for vectors, complex numbers and points. Text output and parsing should use '.' decimals in every culture, so that writing a value and reading it back gives the same value on any machine.

The matrix string constructor splits each row on commas and hands each piece to System.Convert.ToDouble. ToString builds each row with double.ToString(). Both calls use the thread's current culture. In a culture with ',' decimals, "1.5" is not read as 1.5, and a written 1.5 comes out as "1,5", which the parser then splits into two cells. Comma is the field separator, so the number format has to be fixed rather than follow the culture. I pass CultureInfo.InvariantCulture to both the parse and the format calls, in both branches of ToString, and leave the NaN branches as they are. The summary comment, which currently warns about this limit, gets updated to match.

The same pattern exists in VectorD, ComplexNumber and PointD, so they get the same treatment. In VectorD the last element is currently formatted by implicit string concatenation, so that spot also needs an explicit invariant ToString. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that the matrix output is exactly "1.5,2\r\n3,-4.25\r\n" and that a parse-then-write round trip is stable for the matrix, vector and complex number, and that a point's string parses correctly.